Android API-level checks across the app are written inconsistently. Some cast `Build.VERSION.SdkInt` and a `BuildVersionCodes` value to int before comparing. Others compare against bare numbers like 21, 23 or 24. This makes the version gates hard to read and easy to get wrong. They should all compare the SDK level directly against named version codes, and behaviour on every Android version should stay the same.

In the preferences screen, each version gate casts both sides to int. These are the foreground-service disable at O and above, the gapless option below Lollipop, the playback option below M, and the log-output permission check at M and above. Elsewhere the code casts `SdkInt` and compares it to magic numbers: 21 for Lollipop, 23 for M, 24 for N. Both forms work, but they make the reader map numbers to releases. The casts also throw away the enum type for no gain. C# enums support relational operators directly, so `Build.VERSION.SdkInt >= BuildVersionCodes.O` compiles and compares the same underlying values. The cast is unnecessary noise.

I'm dropping the casts and comparing enum to enum throughout. I'm also replacing the literals with the matching named codes: 21 with Lollipop, 23 with M, 24 with N. The names add nothing beyond what is already available, and they make the intent plain. The one thing to get right is the direction and inclusiveness of each comparison. Every `>=` and `<` has to stay exactly as it is, or a gate shifts by one API level.

A test or manual check should confirm that each gated branch still switches at the same API level. The obvious cases are just below and at Lollipop, M, N and O.